The chart group models (area, bar, line, stock, radar, scatter, pie, doughnut, of-pie, surface and bubble charts) hold their settings in element types with short names such as fji, fhk, fjh or fix that say nothing about what they are. Anyone reading or changing the chart code has to track each one down to learn it means, say, drop lines or a gap width. These element types should carry descriptive names that match the chart schema concepts they represent. Chart reading and writing must behave exactly as before.

Each chart group class here derives from ChartGroup and keeps its settings in fields typed with unclear short names. The area chart's grouping is an fjh and its drop lines an fji. The bar chart's overlap is an fhl, its direction an fjw, its grouping an fju and its gap width an fhk. The line chart's up-down bars are an fix, made of fiw bars. The surface charts' band formats are an fko holding a list of fkn, and the of-pie split position is an ffz. The doc comments already name the schema types (CT_UpDownBars, CT_BandFmts, CT_BandFmt and so on), so the meaning exists. It just never reaches the type names, which are what show up in signatures and at call sites.

I will rename the element types after what they model and leave the chart group classes and their single-letter fields alone. The partial wrapper classes already expose properties like Grouping, DropLines, GapWidth and Overlap, so field access is readable through them. The real gap is the types those properties return. Renaming the fields or the chart group classes too would widen the change a lot for little gain. I'll keep that for another pass.

The names should follow the schema type, not the role a field plays, because several types are shared across roles. fhk serves as gapDepth on the 3-D area, bar and line charts, as gapWidth on the bar charts, as the gap width inside upDownBars, and as the gap on the of-pie chart. Calling it GapDepth or GapWidth would mislead at half its uses, so GapAmountElement fits. fji is likewise drop lines, high-low lines, series lines and the of-pie series lines, so it becomes ChartLines. Likewise fhq becomes FirstSliceAngleElement, fhr HoleSizeElement, fjr RadarStyleElement, fjo ScatterStyleElement, fhn BubbleScalePercentElement and fhp SizeRepresentsElement. The of-pie types fkk, fht, fhu and fhv become OfPieTypeElement, SplitTypeElement, CustomSplitElement and SecondPieSizeElement, and ffz becomes DoubleValue.

The naming has to avoid collisions. The layout code already uses enums named LayoutTarget and LayoutMode, which is why the wrappers around them get an Element suffix, and I'll use the same suffix wherever a bare name might clash with an existing enum or type. ffz has an explicit conversion operator from double, and it has to be renamed along with the class or the conversion stops compiling. Properties that share their type's name, like DataLabels of type DataLabels, are legal C#. I still need to check that no property named like a new type makes member lookup ambiguous inside its class.

The renames reach past this file. The partial classes that expose the properties need the new types, and so does the XML builder with methods like CreateDoubleValue, CreateLayout and CreateView3D. The layout, 3-D view, title and color-map element types are renamed in the same sweep so those builders read consistently. The readers that fill these models probably refer to the old names as well and need a look. I should also search for any place that uses type names as strings, through reflection or nameof, since the compiler won't catch those.

Nothing here should change behavior. Field names, default values such as the 100 for height and depth percent, list initializers and the Dummy flag on the band formats all stay as they are. The main test is that the solution builds. Beyond that, round-tripping workbooks with each chart type should give the same XML as before, especially bar charts with overlap and gap width, stock charts with up-down bars, of-pie charts with a split position, and surface charts with band formats.